The property-change handler in the DSkinExt polygon control copies the property name into an extra local variable before comparing it. This makes the code harder to read. Tidy it so the comparisons use the property name directly, with no change in behaviour.

Right now the handler declares a local `name` and assigns it from `property` inside the null check. Every later comparison against "HoverColor", "PressedColor" and "NormalColor" uses that copy. The copy adds nothing, because `property` is never reassigned in this part of the method. I can drop the local and test `property` itself. The null guard, the order of the checks, the early returns and the calls to `DuiGrayImageHelper.CreatePolygon` all stay exactly as they are. I'm keeping the if-chain instead of converting it to a switch, so the change stays minimal and the control flow stays easy to compare with the old version.

This is the same clean-up I'm doing in the request-signing class: inlining redundant temporaries and loop copies. Behaviour has to match. A test should confirm that setting HoverColor, PressedColor and NormalColor still rebuilds the matching cache, and that a null or unrelated property name still returns without touching any cache.